The shelter tests cover building and upgrading rooms, but the room panel and the work citizens do inside rooms are not covered. Nothing checks that a room shows its current and next-level info, or that a citizen can be seated in a free slot and taken out again, either by paying ruby or by cancelling. Nothing checks that exp earned in a room raises a citizen's level, that the workshop crafts when the time is up, for ruby or can be cancelled, or that mutants can be cured into citizens or sent away. These flows move gold, ruby, items and server-side state, so they need end-to-end coverage.

The existing tests in this class drive the lobby through Shell commands such as touch, tap, frames and call, and they read state back through Show, Me() and Own. What they cover stops at the room itself: building it and levelling it with gold. The panel that opens when a room is touched is never checked. That panel holds the now/next level grids and the citizen slots, and the work citizens do in rooms is untested too. I want three new facts that go through that panel the way a player would and then assert on both the client managers and the fake server's user data.

First I need two small helpers. Row<T> finds a path in the shell and returns a component. Slot(n) builds the path of the n-th LobbyScene_CitizenListContent under m_pCitizenReuseGrid, with the "#n" suffix for n above 1. With these, each slot's buttons can be called directly, such as RubyHpCure, SlotCancel, ProductComplete, RubyProduct and SelectItemRecipe. That is simpler than working out tap positions for widgets inside a reuse grid. Where the price sits in a label, I parse it from that label rather than compute it again, so the test checks that what is shown is what is charged.

The room test seats Mio in treatment room 2 and Rin in room 4 with 90 exp. I check the SLOT and PLUS_POPULATION labels. Then I tap free slot 1 to put hurt Kai in and confirm shelterFloorId on the server. Next Mio is released for ruby, and I check that the ruby drops by the shown price, that her hp is full and that she has no floor. After that Kai is cancelled out; because he was only just seated, his hp should still be 40. Touching Rin's unit in room 4 should then bring her to 100 exp and level 2, with "Lv.2" on her TextMesh.

The workshop test runs three crafts in a loop. Each round selects recipe 1 and checks gold at 1000 minus 100 per craft and item 1001 at 9 minus 3 per craft. The first craft moves shelterRoomTaskStartTs back past a minute on the server and m_iSlotStartTime on the client, so both sides agree. It then waits for the COMPLETE text and calls ProductComplete. The second craft pays ruby. The third cancels and checks that the server's itemRecipeId goes back to 0. In the end the server should hold two of item 2002. One edge case: the crafting call goes through "call LobbyScene_ItemRecipeListContent.SelectRecipe". The recipe table has to sit in a "Scroll View" under its panel for that lookup to match the real scene, so the lobby setup program must reparent m_pItemRecipeListTable to a blank with that name.

The mutant test opens the mutation list. The order of Zed and Yui in a reuse grid is not fixed, so I pick Zed's row by his srl rather than by position. I send him to room 3 and wait for the camera. Then I check that he is in the work slot, buy the first cure step with ruby, and let the second step time out by moving the start times back 121 seconds. A final Cure should make him grade 2, put him in the wait list and open the citizen info panel. Yui is then removed, and I check that she is gone from the client list and from the server's characters.

Across all three tests the points to pin down are that the charged price equals the shown price. Server and client timestamps must be moved together so that the client's checks and the server's validation match. The server must still show the state after each action: seated floor, items, recipe reset and removed character.